PlayerSuperSonar no longer compiles against the reworked player and component-lookup APIs. It still refers to the old player id enum and passes SuperSonarAttack as an argument to a lookup helper. Super sonar should again find its attack collider and the main player correctly.

In Awake, the current code calls this.GetComponentWithAssert<BoxCollider>(SuperSonarAttack), handing the attack object in as an argument. In both Awake and Activate it looks up the player with (int)ePlayerIds.P1. The rest of the project is moving to a different shape. Lookups such as GetComponentWithAssert and GetComponentInParentWithAssert are now called on the receiver, as this.GetComponentWithAssert<T>(). The player id now comes from a different enum, PlayerType.MainPlayer, in place of ePlayerIds. So the old forms here probably no longer match anything that exists.

I want the collider taken from the attack object itself. That means calling SuperSonarAttack.GetComponentWithAssert<BoxCollider>() directly, rather than keeping some overload that takes a target, which would go against the receiver style used elsewhere.

Both player lookups have to change together. The AttackOwner assignment and the position copy in Activate must still point at the same player, so they need the same id. It still needs a check that (int)PlayerType.MainPlayer gives the index GetPlayer expects, which is probably 0, as another caller passes 0. A test should confirm two things: the collider comes from SuperSonarAttack, and Activate moves to the main player's position.